The printer monitor reports this manufacturer's black, cyan, yellow and magenta ink cartridges as toner cartridges. Statistics, alerts and reports then treat an inkjet device as if it used toner. These four supplies should be reported as ink cartridges.

This manufacturer-specific statistics code goes through the supplies. It matches each Description, lowercased, against "blackinkcartridge", "cyaninkcartridge", "yellowinkcartridge" and "magentainkcartridge". For each match it sets ColorantValue to the colour name and sets Type to SupplyType.TonerCartridge. The descriptions plainly name ink cartridges, so the type is wrong. The colorant mapping is right and stays as it is. I only need to switch the four type assignments to the ink cartridge member of SupplyType, which is INK_CARTRIDGE.

That member's all-caps naming differs from TonerCartridge. I should still check that it exists in the enum, and that any consumer or serializer branching on supply type handles it. The waste ink tank handling below these blocks is a separate classification and stays unchanged. A test should feed each of the four descriptions, in mixed case, and check that the colorant and the INK_CARTRIDGE type are both set. It should also check that unrelated descriptions are left untouched.